Several workflow scripts build SQL that compares SBO document type columns against bare numbers such as "17" for sales orders. Readers cannot tell what these magic literals mean, and they can drift from the shared SBO object type definitions. The sales-order filters should state their intent through the named object types, while the generated SQL stays exactly the same as today.

In this script the query on PMX_INLD selects inventory lines that belong either to a sales order or to a pick list. It does this with an OR of two groups. The first group compares BaseType to the string literal "17" and BaseEntry to salesOrderDocEntry. The second compares BaseType to "PMX_PLHE" and BaseEntry to pickListDocEntry. The "17" is the sales order object type, and it appears as a magic literal. I want it to come from Fensanix.Foundation.Data.Sbo.SboObjectType.OrdersOfSales, which I write fully qualified because I am not sure this file already has that namespace imported. BaseType here is a string column, and the other branch compares it to "PMX_PLHE". So I cast the enum to int and convert it with ToString(CultureInfo.InvariantCulture) rather than passing the int. That way FormatAndEscapeColumnValue still gets a string and emits the same quoted value. It also means digit formatting never depends on the database culture.

The other scripts get the same treatment. In the crossDocking branch the POR1 BaseType filter uses the string form. Where a plain int 17 was already being passed, I keep the int. I leave "PMX_PLHE" and the other literals apart from the TransType "20" alone for now. A test should check that the generated WHERE clause is unchanged, which relies on OrdersOfSales being 17.